Reflectance curves measured at anything other than 10 nm give wrong XYZ. A curve sampled every 5 or 20 nm describing the same surface as a 10 nm curve should give the same colour, but today it doesn't, because the integration does not line up with the 10 nm CIE weighting tables. Also, converting XYZ to RGB only works if callers first divide their XYZ by 100, which is easy to forget and is inconsistent with RGB→XYZ. I want ToXyz to be independent of the curve's interval, and ToRgb to accept XYZ on the same white-Y≈100 scale that ToXyz(Rgb) returns.

ToXyz walks from 360 to 780 nm in steps of the curve's own Interval. It also computes the table end, bare, as 360 + (xbar.Length − 1) × interval, and reads the curve sequentially with Curve[ci++]. The weighting tables are in 10 nm steps, so this only lines up at a 10 nm interval. At 5 or 20 nm the loop visits a different number of wavelengths, and the table extent is scaled by the wrong factor. Weights and reflectances then stop describing the same wavelength. The flat-curve check still passes, because a constant reflectance hides the misalignment, and the normalisation by k divides out the sample count.

I'll anchor the integration on the tables instead. Step by 10 and set bare from the 10 nm spacing. At each wavelength inside the curve's range, compute ci = (i − wls) / interval and interpolate linearly toward the next point, using the remainder (i − wls) % interval over interval. I clamp that next index with Math.Min(ci + 1, cie) so the last point never reads past the array. The alternative the code suggests, resampling the tables to the curve's interval, would mean interpolating three tables instead of one curve, and would still change the sample set per interval. The below-range and above-range branches keep reusing the curve's end values. Interval must stay positive, since it is now a divisor. Intervals under 10 nm simply skip the points between table steps.

For ToRgb, I'll divide X, Y and Z by 100 inside it. The caller that scales first, AddPixel in the colour map, has to drop its own division, or it would scale twice. The round-trip test should call xyz.ToRgb() directly, and any other callers of ToRgb probably need the same check. Tests should pin down three things. A linear ramp gives matching XYZ at 5, 10 and 20 nm. A flat 50% curve still gives Y = 50. RGB(200,120,30) round-trips exactly through ToXyz and ToRgb.